Wheel feet set to spin on the default X axis ignore their actions. Each foot gets its drive configured but no target velocity, and the action index never advances. The "check rig configuration" error fires after every foot, not once per step. Bombs held by an agent whose bomb handler has no attach point also break while being carried. Both should work and be covered by tests.

In the wheel-feet action handler, the X-axis branch only sets angularXDrive. The code that reads continuousValues[valuesIndex++], scales it by allStrengthMultiplier and writes targetAngularVelocity lives only in the else branch for Y and Z. That branch's switch even carries an X case, mapping to (0, 0, value), which can never run there. So on X the feet never spin and valuesIndex stays at zero. The length-mismatch check also sits inside the per-foot loop, so it compares partial counts and logs on every foot. My fix is to keep the drive setup per axis and move the value read and the switch after the if/else, so every axis consumes one action per foot. The existing X case then becomes reachable as written. The mismatch check moves after the loop. I prefer this to copying the read into the X branch, because that would leave two copies of the same logic. The test gives the feet random actions, disables joint-controller control of the Foot limbs, and steps the loop. It then asserts three things: the left foot's positionSpring is 50000, its z target velocity is nonzero, and the two feet differ, which shows each reads its own index.

For the bomb, Bomb's update reads bombAttachPoint directly while attached. A handler without one would fail there, even though GetBombAttachPoint falls back to the handler's own transform. I switch the update to GetBombAttachPoint. In the existing bomb test, I move the holder forward one unit, step once, and assert the bomb sits at the BombAgentHandler's position.